Activating the board reports a GetMasterMACID error whenever the master has a non-zero MAC ID. The SDK call returns the ID itself rather than a status. Any valid ID should show in the master ID label as hex, with no error dialog.

After `I9124_GetMasterMACID(SlotNo)` the handler checks `Ret != 0`. It treats any non-zero return as a failure, shows a message box with `GetErrMSG.GetErrorMessage(Ret)`, and appends Ret to `lbMasterID`. But the call returns the MAC ID itself, just as the firmware and baud-rate calls return data. So only ID 0 goes through cleanly, and every other valid master is reported as an error. MAC IDs run from 0 to 63, so I'm changing the check to `Ret > 63`: anything in range is an ID, anything above it is an error code. I'll also extend the `Ret` doc comment to list the master MAC ID call as one that carries data.

The existing test only covers ID 0, which is exactly the case the old check happened to get right. I'll set `I9124_MASTER_MACID` to 10 before opening the form and assert that activation produces no message box and that the label reads "Master ID: 0xA". Then I'll clear the variable so later tests aren't affected. I should also confirm that the success path formats the ID as hex.